Several local names in this form's code say little or mislead. The per-row cell array for the samples grid is called CE_value. The split pieces of a checked event item are res1. The raw group classification text is res_s. getColor takes a "colorName" that is really a parameter name such as "ph" or "freecl". One spot also calls ToString on values that are already strings. I want these read clearly so the next person can follow the grid filling, the event-id parsing and the colour lookup without guessing. Behaviour must stay exactly the same.

Today the samples grid is filled from a reader one row at a time. A string array of five cells is declared at the top as CE_value, and a fresh array is made for every row, so a NULL column leaves an empty cell. The five slots hold the timestamp in "yyyy/MM/dd HH:mm:ss", the count padded with "000", and FreeCL, TotalCL and Turbidity with "0.00". The array is then passed to dgSamples.Rows.Add. The name CE_value hides that purpose, so I'll call it rowValues. I'll keep the declaration where it is and keep the reallocation inside the loop. Moving the declaration into the loop would be tidier, but the existing comment explains the per-row reallocation, and keeping it in place keeps this a pure rename.

In the model-event lookup, the first checked item's text is split on commas and the second field is parsed as the ModelEvents Id. res1 becomes fields. The indexing, the Trim and int.Parse stay untouched, so a missing or non-numeric field still throws and gets logged as before. The classification column is read through ToString, so NULL becomes "". It is only passed to Enum.Parse when it is non-empty. res_s becomes groupText. The emptiness check and the cast to int remain as they are.

Where checked items fill EventToMarkDate, res comes from Split and is already a string array. Calling ToString on each element returns the same string, so I can drop those calls and call Trim directly. Split never yields null elements, so nothing new can throw there. An item without a comma still fails on res[1] just as it does now, and a duplicate key still fails on Add the same way.

getColor receives a semantic parameter name, not a colour name. Its switch maps "ph" to Fuchsia and so on, and some names share a colour. I'll rename the parameter to semanticName and the lowered local to lowerName. The lowercasing stays outside the try, so a null argument still throws to the caller instead of falling back to Black. The one risk in a parameter rename is a caller that uses a named argument. Calls probably pass it by position, but I'll search the project for "colorName:" before settling on this.

The chart code elsewhere gets the same kind of cleanup: its title locals and bound arrays get plain names. No other file needs to change for the renames in this form, since every name involved is either local or a parameter of a private method.

Since nothing is meant to change at runtime, a test should pin down the current outputs. A row with every column NULL gives five empty cells. A row with a count of 7 shows "007", and a turbidity of 1.5 shows "1.50". A checked item like "date, 12" resolves to Id 12, and a non-numeric second field still ends in the logged failure. An empty EventGroupClassification leaves the group at 0, and a member name or numeric string parses to the same value as now. getColor returns Fuchsia for both "PH" and "diso2", and still throws for a null name.